A touch at detector level 5 or 6 is meant to dismiss only the head, shadow or cloak. Right now it runs the dismissal for all three no matter what is on screen. So touching while the skull, rats, orbs or the flip is up resets the detector meter and clears the shared ghost state, even though that figure should be untouched. A touch should leave those figures and the meter exactly as they are.

Today `banishTouch` is true whenever `beingTouched` holds and `detectorLevel > 4`. Since `&&` binds tighter than `||`, it is a standalone clause in each of the head, shadow and cloak conditions. Each block then runs even when its own figure is not up. The head and cloak blocks set `ghostUp = false`, and according to the comment each block resets `detectorLevel`. So a touch while the skull is showing probably wipes the meter and the shared ghost flag, although nothing it is meant to banish is present. The fix is to require the matching flag alongside the touch: `banishTouch && headsUp`, `&& shadowUp` and `&& cloakUp`. I could instead gate `banishTouch` once on any of the three flags. But that would still run all three blocks whenever one is up, and they would reset each other's state. Gating per block keeps each dismissal local.

The touch clause still skips the timer and the `*Ready` checks, so a visible head, shadow or cloak is banished however long it has been up. `banishTouch` is still read once before any block resets the level. I'll reword the comment so it says a touch leaves the other figures and the meter alone. The cloak test should go further. After the cloak is banished and the level drops to 0, it should wait for the skull, touch at level 5, and check that the skull is still up and the level is still 5.